The hook wrapper files under On.Celeste.Mod and IL.Celeste.Mod, including the ZipModAsset hooks, wrap every reflection lookup passed to HookEndpointManager in an explicit cast to MethodBase. The lookup already returns a ConstructorInfo or MethodInfo, so the cast does nothing and only makes the long lines harder to read and compare. It probably also triggers redundant-cast warnings. I want these wrappers cleaned up consistently across all the hook files. Hooking and unhooking must behave exactly as they do now, and the add and remove lookups must stay identical to each other.

Each event in this file has an add and a remove accessor. For the two constructor overloads, (ZipModContent, string) and (ZipModContent, ZipEntry), each accessor calls GetConstructor on ZipModAsset with Public, NonPublic and Instance flags and an explicit type array. For Open, it calls GetMethod("Open", ...) with the same flags and by-ref Stream and Boolean parameters. The result is cast to MethodBase and handed to HookEndpointManager.Add or Remove along with the delegate. The comments next to the accessors stress that remove must resolve the same member as add.

The cast is an upcast. ConstructorInfo and MethodInfo both derive from MethodBase, so the compiler already converts implicitly wherever a MethodBase parameter is expected. Writing the cast out adds nothing at runtime. It just makes each lookup line longer, and these lines are already hard to compare by eye between add and remove. Analyzers usually flag a cast like this as redundant. The same pattern appears in the AssemblyModAsset and MapBinsInModsModAsset wrappers and in the IL-side Modify/Unmodify calls, so I treat this as one sweep across the generated-style hook files rather than a fix to one file.

I am dropping the cast rather than rewriting the lookups, for example by caching the MethodBase in a static field shared by add and remove. Caching would arguably enforce the add/remove symmetry better. However, it changes the structure of every wrapper and the moment at which the lookup runs, and that is more than this cleanup needs. Removing the cast keeps the flags, names and type arrays exactly as they are, so the resolved member cannot change.

The main thing to verify is overload resolution on HookEndpointManager. If Add, Remove, Modify or Unmodify had more than one overload, dropping the cast could in principle let the compiler pick a different one. One example would be an overload taking a more specific reflection type, or a general object. I still need to look at those signatures before relying on this. If each takes only a MethodBase and a Delegate, the binding is the same. A null lookup result behaves identically either way, because casting null to MethodBase yields null, and the manager sees the same argument. The by-ref parameter types for Open are untouched, so the Open overload that resolves is the same one.

Beyond the files already listed, I have to apply the identical edit to every other hook wrapper that uses the pattern. I also have to edit both accessors of each event together. The comments in these files say that a mismatch between add and remove leaves a hook registered, so I must never touch only one side. A project-wide search for the MethodBase cast on HookEndpointManager arguments should show me what remains. That includes any with fully qualified System.Reflection.MethodBase spelling and any where spacing varies after the closing parenthesis.

For tests, the build should succeed with no new errors and no redundant-cast warnings in these files. Behaviourally, a test should subscribe a handler to each ZipModAsset event and confirm it runs when the constructor or Open is invoked. It should then unsubscribe the same delegate instance and confirm the handler no longer runs. That pins down that add and remove still target the same member. The same subscribe/unsubscribe check on the IL-side events would cover Modify and Unmodify.